The product search offers only name and price lookups. Staff who know a product by the category or the manufacturer it is filed under have no way to find it. We need searches that match part of a category or manufacturer name and return the mapped products in name order. Each needs a version limited to the first 100 products, the same full-or-light result choice the other searches give, and two-argument call forms that return the light objects. Screens also need a name-filtered list, with SKUs, of the products that have attributes.

Right now the class searches products on a name substring or an exact price, and two of those searches only look at the 100 lowest product ids. The blnGetComplete flag decides the result. When it is true, the queried entities come back as they are. When it is false, only Name, Id, Sku and Price are fetched and copied into new Product objects. There is also a method that finds products without a picture mapping by joining products and mappings in memory. Nothing here reaches through Product_Category_Mapping or Product_Manufacturer_Mapping, so a search by category or manufacturer name is impossible.

The new searches differ only in how they pick product ids. Category joins Product_Category_Mapping to Categories on a name Contains. Manufacturer joins Product_Manufacturer_Mapping to Manufacturers the same way. I'll build each as an IQueryable<int> of product ids and pass it to one private helper. The helper filters Products by Deleted and id membership, orders by Name, and handles the blnGetComplete branch. That way the full-versus-light choice is written once, not four times. Because the id set stays a query, Entity Framework can send it as one statement. The in-memory join used by the picture-mapping method would pull every mapping row to the client, so I won't copy it.

Some edge cases need care. A product mapped to two matching categories must appear once. Filtering Products by ids.Contains gives a semi-join, so each product row appears at most once. In the light path I still apply Distinct to the projection. Distinct does not promise to keep order, so I order by Name again after it. The limited variants read the 100 lowest ids into memory first, across all products and not only the non-deleted ones. The membership test on that list then goes to the database as an IN list. A product outside those 100 never shows up, even when its category matches. That matches how the existing limited searches behave, as the header describes them.

The two-argument forms of the Sku, Price, Category and Manufacturer searches, including the limited ones, forward with blnGetComplete false. Callers that pass only chkDeleted and a criterion get the light objects. The existing price-limited name is spelled GetDataOrderBypriceNL. I keep that spelling so the overload resolves against it. The attribute listing returns Name, Id and Sku for products that have a Product_ProductAttribute_Mapping row, ordered by Name. I trim the criterion and treat null as empty, so a blank criterion matches every name. The category and manufacturer searches pass tmpCriteria through untrimmed. How a null reaches LINQ-to-Entities there still needs a look.

Other files are moving at the same time. The name Contains searches and the variant SKU listing are moving into the class that holds cross-sell links. vwProductManufacturerMap gains its own lookups by manufacturer id and product id. The screens that call these searches probably need to point at the right class, and I should check that they compile against the overloads I add. I'll also update the file header so it says the category and manufacturer searches match a mapped name.

A test should pin down several things. A partial category name should find a product, and a partial manufacturer name should too. A product with two matching mappings should come back once. The Deleted flag should be honoured, and results should be in Name order. The limited variants should exclude a matching product whose id lies above the lowest 100. The light results should fill only Name, Id, Sku and Price. Each two-argument overload should equal the three-argument call with false. The attribute listing should drop products without attribute mappings and treat a blank or whitespace criterion as matching everything.